When a switch is linked to its control unit again while other switches are already linked, it can get the same LineId as another switch. The same can happen to unit ids. Consumers save LineIds to find their switch, so these ids must be unique.

Today AddSwitch builds the LineId from the unit Id, then ConnectedSwitches.Count, then a literal "1". The count drops when a switch is removed, but the switches linked after it keep their ids. Re-linking a switch probably removes it and then adds it again. That re-added switch gets the index that a later switch already holds, so two switches end up with the same line. The unit Id has a similar weakness. It comes only from DateTime.UtcNow.Millisecond, so two units created at the same millisecond value collide.

I want to keep the id format and the count as the starting index. That way the common case, like "ECU 437_21", produces exactly the same ids that saved consumers expect. From that start I step the index up until no linked switch has that full LineId. For units, I do the same with the number, checking _electricityManager.GetEcuById. I prefer this to a new running counter, because it leaves existing ids unchanged. The test should place a second switch, then re-link the first one to the same unit, and assert that their LineIds differ.